In the pick-a-customer dialog, picking a customer should show that customer's primary address in the Address label. Today the list rows carry the primary address fields, but nothing checks that choosing a row fills in the label, and the rows probably have no address collection for it to draw from. A cashier needs to see where the picked customer lives to confirm it is the right one. The dialog test should check this, including after the customer has been edited.

The dialog test opens the customer list, calls PickList once, edits Riley Brooks through AddOrUpdateCustomer, and calls PickList again. PickList builds a SelectCustomerPrompt, pumps Application.DoEvents until the list loads, and returns prompt.Customers. The test asserts the names and Riley's phone and primary address fields on CustomerViewModel. It never selects a row, so the lblAddress label is never checked. The label probably reads from the view model's Addresses collection. The row constructor sets PrimaryAddress1, PrimaryCity, PrimaryState and PrimaryZip but does not fill Addresses, which is probably why picking a row shows nothing.

In the view model constructor I build Addresses with one CustomerAddressViewModel from the row, marked IsPrimary. I add it only when item.Address1 is not null, so a customer without an address gets an empty collection rather than a blank entry. Rebuilding from the row each time keeps the data in line with what the list already shows, instead of fetching addresses separately per pick. The label text format, "48 Elm Avenue , Springfield,IL 62702" with its odd spacing, comes from the prompt's existing formatting, and I pin that exact string rather than change it.

For the test, PickList takes an out parameter. It sets the searchLookupCustomer edit's EditValue to 2L for Riley and reads lblAddress.Text before the prompt is disposed. The first call discards the address. The second call asserts the label after the edit, which catches a label that shows stale data.